A gallery module can only show the images in its content folder. Editors want to add extra photos straight from the module's settings: a list of titled images, plus a quick way to upload several files at once. The gallery should show these after the folder's items, without anyone having to create content entries first.

Today GalleryConfig holds only display switches such as ShowText, ShowTitle and Lightbox, so the gallery's images come only from its folder. I'll give it a Photos list of a small GalleryPhoto type. That type derives from DevelopeContentWrapper, so the ListOfDevelopeObjects editor can edit it, and each item carries a Title and an Image using the ElvavexImageInList hint. I'll also add a MoreImages string with a MultiFiles hint for bulk uploads. I'm reusing the existing list and file editors because the tree module's links and the article's default image are getting the same treatment, and a separate content type would be heavier than needed.

The Gallery action must append these photos after the folder items. Empty lists, photos without an image, and how MoreImages is split all need a check. A test should post a new list item with an uploaded PNG through ModuleConfigEdit, then confirm the gallery page shows its data-title and a resized URL for the image under Media/Main/Modules.